Enum-typed properties on several Smart.Blazor components ignore any value assigned before the component first renders. Examples are DropDownButtonPosition, DropDownOpenMode, DropDownPosition, ResizeMode and the scroll bar visibility properties. If I set DropDownOpenMode in markup or code and read it back during initialization, I get the hard-coded default, not the value I set. The same happens with string and bool properties. That is surprising and breaks logic that inspects component state early. Before render, the getters should return the assigned value. The fixed default should only apply when nothing has been assigned.

Today every enum getter in this component is guarded only by `Rendered`. When `Rendered` is false it returns a fixed default, for example the value for "DropDownOpenMode.default". It never consults the stored property value. Once rendered, it reads the client string through `GetPropertyValue<string>` and maps it by building a key from the enum type name, a dot and that string, then looking it up in `EnumMapping`. So a value set before the first render is written somewhere, but the getter hides it until render. Callers see the default even though they set something else.

The cause is that the pre-render branch is unconditional. I want the getter to read the stored value whenever one exists, rendered or not. So the condition becomes `Rendered || HasPropertyValue("<name>")`, using the same camelCase key the getter already passes to `GetPropertyValue`. Another option is to drop the `Rendered` check entirely and always read. I keep it because the comments elsewhere note that before the first render the enum mappings may not be registered. That also leaves the no-value path exactly as it is: no stored value means the same fixed-default lookup as before. The existing mapping code also handles hyphenated client strings such as "overlay-top" the same way on both paths.

Edge cases I need to handle:
- The stored string must still be a valid mapping key. An unknown string would throw `KeyNotFoundException` on the lookup.
- I need to confirm that the setter stores the client-form string and not the enum name. Otherwise the pre-render lookup would build the wrong key.
- If `EnumMapping` is not populated before first render, a pre-render read with an assigned value could fail. That still needs a look, though the setter probably relies on the same table.

The same pattern applies across the other components: DropDownList, ComboBox, ListBox and the rest. Their getters for filterMode, dropAction, escKeyMode, selectionMode and similar should change consistently. The comments describing the pre-render behaviour need updating to say the default applies only when no value was assigned.

Tests should pin down three things:
- Before render, an assigned value round-trips through each enum getter, including a hyphenated one like DropDownPosition.OverlayTop.
- An untouched property still returns its documented default.
- After render, the getter still reflects the client value.